Context menus across the forms use a different icon name and a different image list for the same action. In frmProductSet the "行业菜单功能设置" entry uses mnFuncSet, "行业参数设置" uses mnSystemSet, and the grid uses the prMenuIcon list. Other forms use yet other names for the same two items. This makes icons hard to keep consistent and hard to maintain. Every form should pick its menu and button icons from one shared, consistently named icon set.

In frmProductSet, OnCreateMenus adds two context-menu items, rights setup and parameter setup. It takes their image keys from lbeMenuItemIcon.mnFuncSet and lbeMenuItemIcon.mnSystemSet, and gives the grid's ContextMenuStrip the lbeMenuImgList.prMenuIcon list. Further down, the grid setup builds a "DeleteBtn" button column. Its image is looked up by mnDeleteItem in that same prMenuIcon list. Each form carries its own names for the same concepts. frmShopScoreDiscount even uses Chinese enum members. So "rights setup" and "param setup" end up with different icons and image lists from one form to the next.

The other forms are moving to a common vocabulary: Config for the rights-setup item, Properties for parameter setup, Delete for deletions, and a single AllIcons image list for context menus. I follow the same mapping here. Config replaces mnFuncSet, Properties replaces mnSystemSet, Delete replaces mnDeleteItem, and AllIcons replaces prMenuIcon.

The button column needs special care. It pulls its image out of the list by key, so the key and the list have to change together. If the key comes from the new names while the list is still the old one, the image lookup probably finds nothing and the button goes blank. Tree-view lists in other forms get their own names, such as NormalTreeView, rather than AllIcons. No tree list appears in this form's shown code.

A check should confirm that Config, Properties and Delete all resolve to images inside AllIcons, and that the context menu and the delete button both render their icons.